Stripping format codes from MText text throws in three cases: when a code such as \H or \F sits at the end of the string with no closing ';', when a code's argument runs past 100 characters, and when the text is long. Stripping should work for any text without an exception, because real drawings contain such strings.

Two ReadUntilSemicolon methods read a code's argument into a fixed 100-character buffer. They advance with `while (subject[angle] != ';')` and never check the index against the string length. When an argument has no ';' before the end, indexing runs past the end and throws. An argument longer than 100 characters overflows the buffer. I'm not sure why 1000 plain characters would reach this path. The test should still cover that case, because ParseMText and ParseFormatCodes may size their buffers the same way, and that still needs a look.

I'll size each buffer to the input length, which can't be exceeded, so I don't need to pick a larger fixed limit. I'll also bound the loop by the length. When there is no ';', the argument then runs to the end of the string and the index ends at the length. The caller's loop probably ends after its increment, so no special case is needed there. The doc comment that states the old precondition also needs to be rewritten. The test should run ParseMText and ParseFormatCodes on "AB\H2.5", on a 150-character \F argument, and on 1200 characters followed by \P, and assert a non-null result each time.